The line colour of a map layer's appearance settings can be set but not read back. Code that wants to show, copy or compare the current colour has no way to get it. The property should be readable as well as writable, and its documentation should say what thematic line colouring does.

Today LineColor in this Map class is WriteOnly. Its summary says there is no getter because the line may also have a generated colour. The setter returns early when Com is Nothing. Otherwise it writes the colour to the engine through ToOle, which keeps only red, green and blue. The engine still holds the base colour in Com.Line.Color even when LineColorThematic produces generated colours. So a getter can return that stored base colour, and the doc comment can say that thematic mode draws in generated colours instead. That is more honest than refusing to expose the value. The Layer class now exposes LineColor the same way, as ColorTranslator.FromOle of Com.Line.Color, so the two stay consistent.

For edge cases, the getter must guard against Com being Nothing, just as the setter does. In that case it returns Nothing, which for a Color is the default empty colour. Alpha does not round-trip, and a system colour comes back as a plain RGB colour, because the OLE value keeps only RGB. A test should set an opaque colour and read the same RGB back. It should also check that reading while Com is Nothing gives the default colour and does not throw.